Export and import have no standard way to ask the user which file to use. Each screen would have to build its own picker and work out for itself whether the user cancelled. The application's UI services should offer a common export prompt and a common import prompt. The export prompt also asks for the delimiter, and the import prompt also asks how incoming objects meet the project's existing ones. Both must make it easy to tell when the user cancelled.

The UI services interface can already show a registered dialog through ShowDialog, using a ViewCompositionKey, an owner window and optional DialogOptions. It has nothing for picking a file for import or export. I could push callers to ShowDialog with a key, but each caller would then rebuild the same title, default name and delimiter plumbing. So I am adding ShowExportFileDialog(title, defaultFileName, isCommaDelimiterSupported = true), which returns an ExportDialogContext, and ShowImportFileDialog(title, importInfo), which returns an ImportDialogContext. In both contexts a false result means the user cancelled. The default of true keeps comma available unless a caller opts out.

The import side takes ImportInfoParams, which now also carries an ObjectType through a new constructor that chains to the ImportOption one. That gives the dialog what it needs to describe how objects meet. Every implementation of the interface, and any test fakes, must implement both members. The two context types in ImportExport need checking that they exist. Tests should check that cancelling yields a false result, and that comma is not offered when isCommaDelimiterSupported is false.